The test driver can only take the game from launch to the main menu, so no test exercises actual play. I want tests able to go on from the main menu through the prologue to season select, then to a chosen season's stage select, start a given stage of it, and play that stage to the end. Playing should act like a careful player who bounces each thrown rock into a living monster, or a wall when none is left. Every step should be checked against the expected panel, and any output containing "Exception" should fail the test.

Right now the Play helper has Do, which runs each command through Host.Run, appends the collected lines to Log and asserts none contains "Exception", plus ToMainMenu, which waits 6 and expects panel 0. Nothing drives past that. The host can already press buttons, send pointer events and deliver a contact between two objects, so the building blocks exist. What is missing is a chain of steps and a way to act on live scene objects instead of only named commands.

I'll chain the steps as methods returning this. ToSeasonSelect presses btn_play, waits 6.5 and expects panel 2. ToStageSelect presses SS_next once per season index, then taps the season picture with a touch and release at 480 320 and a short wait, and expects panel 3. StartStage presses StageSelect_WM_ with the stage number plus one twice, since a stage is picked twice, then waits 8. ClearStage loops in 0.2 second steps while the panel is 4, up to a time budget. Each step it finds an active Rock whose PackedSprite frame is 0 and a Monster whose status is not DEATH, and hits the rock into that monster, or into the first Wall if no monster is alive. If there is no rock, it just waits. A small Tagged helper returns the active scene objects with a tag, materialized to a list so it isn't enumerated while the scene changes.

Hitting a rock returns output from the host rather than from a command string, so I'll split Do's logging and exception check into a private Keep and call it from both. The host needs a Hit overload taking two GameObjects. The tagged objects I already hold would otherwise have to go back through name lookup, which is ambiguous with clones. The host also changes to run presses and contacts inside the frame, and to step an extra frame after pointer events, so scripts that keep OnGUI's event still see the tap.

Edge cases are the loop ending by time while still in panel 4, and a missing Wall. First() would throw there, which is acceptable as a test failure. A test should start a stage in some season and clear it, checking that the panel leaves 4 and the log stays free of exceptions.